On a consumer unit with a split load, changing the number of standard (unprotected) ways forces the split start to follow, but the circuits on the protected ways keep their old way numbers. They drift out of the protected range or lose their 30 mA RCD at Calculate. The protected circuits should move along with the split start, whether the standard ways go up or down.

`UpdateSplitWayNoStart` sets the split start to `consumerUnit.t(true) + 1` through `consumerUnit.p` and raises the control's minimum. It never touches the cables already on the protected ways. So when the plain ways drop from 4 to 2, the start goes from 7 to 3, but the circuits stay on ways 7 and 8. They end up far past the new protected block instead of on 3 and 4. In the exceeds-24 branch of the ways handler there is also a separate fix-up: it only bumps the start to `A(0) + 1` when the start overlaps. That is a second rule that disagrees with "always ways + 1" and moves no cables either.

My fix is to move the cables inside `UpdateSplitWayNoStart`, before the new start is stored. When `consumerUnit.a()` holds (probably the split-load flag), I call `ShiftCablesOnChangeOfSplitWayNo(consumerUnit.o(), newMinLoads)`. I then drop the overlap bump from the exceeds-maximum branch and leave the start to the update that follows. That keeps one path for both growing and shrinking. Separately, the unit's validation now sends a cable sitting between the last standard way and the split start to a free standard way, so nothing is stranded in the gap. The test should delete a circuit, set the plain ways to 2 and then to 3, and check two things. The protected circuits should land on 3 and 4 and then on 4 and 5. Only those circuits should carry the 30 mA RCD after Calculate.